When no sky object is sighted through the sextant, the code that clears the HUD and the held item's sighted name and coordinates appears twice, verbatim, in the sighting update. Any change to what "clearing" means has to be made in both places, and that invites the two paths to drift apart.

In the sextant sighting logic of ConstellationSkyRenderer, two branches do the same three things. The early return taken when bestCoord is null does them, and so does the else branch further down. Each time the code sets the sextantObjectInfoHud content to null and removes the "sightedName" and "sightedCoords" attributes from the hotbar slot's itemstack. Nothing differs between the copies. The risk is maintenance: if someone later adds another sighted attribute, or changes how the HUD is reset, one path could be missed.

I'll pull the three statements into a small private method that takes the ItemSlot, and call it from both places. The early return in the null case stays. The HUD call keeps its null-conditional, so the case where the HUD doesn't exist behaves as before. Behaviour shouldn't change at all. A test, or a manual check, should confirm that both when no coordinate is found and when a candidate fails the later check, the HUD is emptied and both attributes are gone.